The "MM/dd/yyyy" date pattern is typed out as a literal in many places across the app, for example when saving client discount dates, parsing picker text and setting the culture. Every date read and write should come from one shared definition, so the format cannot drift between places.

In the client discount save path, fromDate and toDate are reformatted with ToDBDateTime.FormatStringDateAsDateString before InsertRecord is called. An empty value stays an empty string. The format is passed as the literal "MM/dd/yyyy". The same literal appears elsewhere too: the culture's ShortDatePattern, the picker parsing in the load-order and reprint forms, the reward-date checks, and the sales-date text comparison. That comparison only works if the stored dates use exactly the same text form. Because every site repeats the string, changing it in one place would silently break the text comparisons and the parses in the others. I'm adding two constants, UIDateTime.DateFormat and UIDateTime.TimeFormat, and pointing every site at them. UIDateTime.DateFormat has to be a const, because FormatStringDateAsDateString uses it as a default parameter value.

The value stays "MM/dd/yyyy", so behaviour should not change. User-facing messages that still spell the format out, such as the reward-date error text, need a separate look. A test should save a discount with both dates set and with one left empty. It should check that the stored strings are still MM/dd/yyyy and still empty.